The settings controls in the Designer no longer build reliably: the short reference `LayoutModule.LayoutModule` for the layout module field can bind to something other than the intended layout module class. Every settings control should unambiguously use `Quaretix.InShop.LayoutModule.LayoutModule`.

This control declares its `layoutModule` field with the partly qualified name `LayoutModule.LayoutModule`. C# resolves the leading `LayoutModule` by walking outward from `Quaretix.InShop.Designer.Modules.Settings.SettingsControls`, and the first namespace that has a member with that name wins. Other controls are being moved from `Quaretix.ValleTra` into the same `Quaretix.InShop` namespace. That probably puts a closer `LayoutModule` in the lookup path, so the short name either stops compiling or binds to the wrong symbol. A `using` alias could also fix this, but sibling controls are being switched to the fully qualified `Quaretix.InShop.LayoutModule.LayoutModule` in field types, constructor calls and the `GetLayoutModule` return type. I use the same form so every control resolves the name the same way.

In this file the change is only the field's type. The `_mailSetting` field already names `Quaretix.InShop.LayoutModule.TagGroups` in full. Any place in this file that creates the module with `new LayoutModule.LayoutModule(...)` still needs a look, and should be qualified the same way. The check is that the project compiles and that the field is typed as the class from the `Quaretix.InShop.LayoutModule` namespace. Behaviour does not change.